Live comments from the comment server sometimes arrive broken or not at all. Once a thread's data exceeds what a single socket read takes in, a comment that straddles two reads is delivered as a fragment and the rest of it is lost. Japanese characters cut at the boundary turn into garbage, and comments can come out in the wrong order. Every comment should reach GetCommentEvent whole, with its text intact, and in the order the server sent it, however the data is split across reads. Busy channels produce long threads, so this matters in everyday use.

Today the receive timer is created once and ticks every 100 ms. Each tick builds a fresh Arg_ReceiveUserToken with a new StringBuilder and calls Receive_Loop. Whenever _socket is non-null, Receive_Loop posts a ReceiveAsync into the single shared 1024-byte _buffer. ReceiveComplete turns the bytes into text with Encoding.UTF8.GetString, trims the outer NULs, splits on NUL, and hands every piece to onReceived, clearing the builder after each one. Nothing carries over from one read to the next.

That causes three faults. A message longer than what is left of a read ends the read unfinished, and its first half is still reported as if it were a whole message. The second half comes in the next read and does not start with "<chat", so it is dropped. A multibyte UTF-8 character cut at the read boundary decodes into replacement characters on both sides, which is what happens to Japanese text. And because a tick posts a receive even while one is still pending, two receives can share _buffer at once, which can overwrite data and deliver completions out of order.

My fix keeps one token for the whole life of the timer. I create it outside the timer callback and give it a Decoder from Encoding.UTF8.GetDecoder(), so a partial character's bytes wait inside the decoder for the next read. Splitting changes meaning: every NUL ends a message, so all pieces except the last are complete. Each is appended to the builder, which may already hold the start from the previous read, reported, and cleared. The last piece goes into the builder and waits. To stop overlapping receives I add a _receiving flag. Receive_Loop posts only when it is false. The flag is set just before ReceiveAsync, cleared again if ReceiveAsync returns false, and cleared at the end of ReceiveComplete, after the try/catch, so an exception while parsing does not block further receives. I could have made the completion handler post the next receive itself, but the timer and its tick-based retry already exist, and a flag is the smallest change that serializes reads.

Edge cases. A read that ends exactly on a NUL leaves an empty last piece, and appending it changes nothing. A zero-byte read gives a single empty piece and is also harmless. Since I no longer trim, a read that starts with a NUL first reports whatever the builder held, and that is exactly a message completed by that NUL. If the builder was empty, onReceived gets an empty string, which the receiving code probably ignores because it does not start with "<chat". I should check that it does.

I also need to look at how GetCommentEvent consumers and Disconnect interact with the kept token. A reconnect probably ought to start with an empty builder and decoder, and that depends on whether Disconnect disposes _timer so that the token is rebuilt.

The test should send a thread longer than one 1024-byte read, made of Japanese comments placed so the first read ends inside a multibyte character. It should assert that all the comments arrive whole, with the exact text sent, in the order sent, after the ones already seeded.